In ItemRules, two of the item sets are named for the process rather than for what they hold. `cooked` actually holds the raw meat and fish that go into the cooking station, not cooked food. `smelted` holds the ores that go into the smelter, not smelted output. Anyone reading `RawMeat`, `Ore` or the coin check has to read the comments to see that the name means the opposite of what it says. Please rename these so the code reads truthfully. Nothing about which items count as meat, ore or coin should change, and the startup log should still report the same counts.

Today ItemRules keeps several HashSet<string> collections of item names, built in the refresh pass from the station conversions it finds. When a conversion belongs to a prefab whose name contains "cookingstation", the input goes into `cooked` and the output into `roasted`. For coal-fired conversions, the input is checked against `cooked`, and both ends are checked with `Edible`. Anything that looks like food is logged as odd. Otherwise the input goes into `smelted` and the output into `bars`.

So `cooked` holds raw inputs and `smelted` holds ores. The names describe the station, not the contents. The field comments already say "raw meat and fish: the cooking station's input" and "smelter inputs that are not food: the ores", and that is the only reason the names can be followed.

The fix is a plain rename: `cooked` becomes `raw` and `smelted` becomes `ores`. Those names line up with the public predicates `RawMeat` and `Ore` that read them. They also sit naturally beside `roasted` and `bars`, which already name their contents. I considered renaming to "cookingInputs" and "smelterInputs" instead. That would stay tied to the station, though, and the sets are queried for what the items are, so content names read better. I keep the comments, since they still add the detail that raw means meat and fish and that ores exclude food.

Every use has to move together:
- the field declarations;
- the array of sets that is cleared on rebuild, so nothing from a previous world lingers;
- the cooking-station branch;
- the coal-fired branch, both the edibility guard and the ore/bar adds;
- the summary log line;
- the coin check, which excludes ores from `CoinOrGoldName`;
- `RawMeat` and `Ore`.

Missing the clear-array entry would compile only if an old name still existed. After the rename it fails to compile, which is what I want. The log text stays the same: the message still says "raw for the cooking station" and "smelter inputs". Only the interpolated counts now come from the renamed sets.

Nearby in other files I'm making the same kind of cleanup:
- in TypedSlots, `c2` becomes `cell` and `kept` becomes `filter`;
- the family table tuple fields become `name`/`spoken`, and the `Homes` tuple's `Slug` becomes `Name`, because it holds display names, not slugs;
- the drop check's `bayConflict` becomes `swaps` and `msg2` becomes `said`;
- the hover text's `floor` becomes `unplaced`.

These are all local or private. Behaviour shouldn't shift, but it's worth a grep to confirm nothing outside each file refers to the old names.

There is no logic change, so a test should pin behaviour rather than names. Given an ObjectDB and ZNetScene with a cooking station and a smelter, the test should check four things:
- raw meat and its roasted form satisfy `RawMeat`, and eggs do not;
- ore satisfies `Ore`;
- a coal-fired conversion with edible input is not classed as ore;
- a coin-named item that is also a smelter input is not treated as coin.

Re-running the refresh for a second world should also leave no items from the first world in any set.